The services switch handler keeps its bound service in a one-letter variable, `b`, which is used throughout a long async method that adds and closes services, shows several dialogs and raises update events. A reader cannot tell at a glance what `b` is, which makes this sensitive flow hard to review and easy to get wrong when editing. Rename the variable to something self-describing. This is part of the same readability cleanup in the other views. Behaviour, dialogs, API calls and events must stay exactly as they are.

The handler reacts to a switch toggle on a service row. It casts BindingContext to Service with `as`, returns if that is null, and returns again when the service's IsToggled already equals the new value. That second check is what stops the revert at the end from opening a second dialog. When the switch turns on, it asks for confirmation. For Type "2" it asks a second time about the usage terms. Then it calls ApiClient.AddService, stores the returned OrderId, and raises Update or UpdateService depending on the type. When the switch turns off, it confirms and calls ApiClient.CloseService. If the result has an EndDate, it stores it, shows EndText and flips the sender switch. Otherwise it clears OrderId and reports the service as disconnected.

All of that runs through a local called `b`. It appears in nearly every statement: dialog titles, API arguments and mutated fields. Nothing in the name says it is the Service being toggled. That is the whole problem here. The logic is fine as far as this task goes, but reading it means constantly mapping `b` back to "the bound service". I want a plain rename to `service`, which matches the type and says what it holds. This goes alongside the same sort of renames elsewhere: `layout` for the tapped StackLayout, `office` for the office loop variables, and `confirmed` for the cancel-request answer.

I considered restructuring while I'm here, for example switching to a pattern-matching `is Service service` check, or pulling the dialogs into helpers. I'm deliberately not doing that. This method mixes awaits, mutation of the bound object and the self-re-entrancy guard. A pure rename cannot change its ordering or control flow, so the review can be done by eye. Any behavioural cleanup belongs in a separate change where it can be judged on its own.

The edge cases are about the rename itself. Every use of `b` must become `service`, including the ones passed as arguments to DisplayAlert and the calls to AddService and CloseService. One missed reference would simply fail to compile, which is a useful safety net. I still need a look at whether the containing class has a field or property named `service` that a local would now shadow. If it does, the compiler would not complain, and some later edit could mean the member but get the local. ContractId, Update, UpdateService and the sender casts are untouched and keep referring to the same things.

Nothing outside this method has to change for it, because `b` is local. The XAML binding and the Service model are unaffected. The companion renames in the other views follow the same idea and are independent of this one. The only thing linking them is the shared goal of descriptive local names.

For verification, a test should pin down that behaviour is identical. Toggling on a non-"2" service should show one confirmation, call AddService with the contract id and the service's Id, OrderId and Type, store the returned OrderId, and raise Update. A Type "2" service should get the extra terms prompt and raise UpdateService instead. Toggling off should call CloseService with OrderId, Id, ContractId and Type. It should then either store EndDate and flip the switch, or clear OrderId. The same-value early return must still prevent a second dialog when the switch is flipped back programmatically.